When a VSC calculation runs on a window group (one of the groups the calculation dialog offers for VSC) and report export is on, no report is produced. The rooms are looked up for the group name, a window group has none, and the service reports "No window or room to create report" while still printing "Report exported successfully". Picked windows ("Selected Items") are already reported on their windows' rooms. A window group should be reported the same way, on the rooms that contain its windows, so both selection paths give the same export.

Today the service resolves a group name to rooms with `uiBase.RoomBll.GetBy(groupName, true)` and caches the result in `roomsFromGroup` under the group name. That works for room groups. A group made of windows contains no rooms, so the list comes back empty and the report step has nothing to work on. The last thing the user sees is the misleading success message. The picked-window path already reports on the window's room, so the group path is the only one missing.

The smallest fix is in the same branch. I keep the room lookup and add the rooms of the group's windows to it: `WindowBll.GetBy(groupName)` gives the windows, and `WindowBll.GetAllRooms` maps them to rooms. Concatenating the two lists keeps room groups working unchanged and gives window groups their rooms. I prefer this to branching on group type because it needs no extra type check, and the cached entry in `roomsFromGroup` stays one list per name. One thing to note is that a group holding both rooms and a window in one of those rooms could list that room twice. I should probably check whether the report code tolerates duplicates before I call this done.

For the test, I turn the existing picked-window export fact into a theory with two cases: "Selected Items" and a group "WG_W1". In the first case, W1 is selected through `GetEntitiesFromCommand`, as before. In the second, a group is created with `GroupBll.Add` holding W1's id. Both cases then run the same VSC task and must pass the same assertions on what the service sent: the window keeps its VSC of 30, and the report lands on W1's room.